In the talk dialog, pressing Escape while the help screen is open closes the talk UI underneath it instead of leaving it alone, the same way the key is already ignored while a dialog is open. Also, if the talk window is closed while the inn rest effect is still playing, that effect is left behind on screen. Both should be cleaned up so closing behaves predictably.

Right now Update in UITalk calls close() on Escape whenever gameManager.dialog is null, so it ignores whether the help overlay is up. Escape then tears down the talk window while help is still showing. I'll add a check that no "UIHelp(Clone)" object exists before closing. A lookup by name is crude, but I have no other handle on the help screen here. It probably needs a look if the help prefab is ever renamed.

showInn instantiates effectinn into a local variable and destroys it after the wait. If close() runs first, the talk object goes away but the effect stays. I'll keep the effect in a field, innobj, and have close() call gameManager.deleteUI(innobj) before deleting itself. The coroutine will also remove it through deleteUI, not Destroy. That needs deleteUI to cope with a null or already-destroyed object, because close() may run before any inn or after the effect is gone, and I should confirm it does. A test should check two things: Escape with help open leaves the talk UI in place, and closing during the inn wait removes the effect.